In the block that gathers client log files, the three python.log readings are held in local variables named piton, piton32 and piton64. The names are unclear: they read like a misspelling and don't say that they hold the raw text of python.log from the client root, win32 and win64 folders. Nearby checks have the same trouble with vague local names. I'd like these locals given names that say what they hold. Behaviour must not change: the same files, encoding and trimming of long logs. The point is to make the collection code easier to read and maintain.

Right now this block reads python.log three times, from ClientDirectoryPath, from its win32 subfolder and from its win64 subfolder. Each read uses FileManager.ReadStringFromFile with code page 1251, and the results go into piton, piton32 and piton64. Each one is then passed through FileManager.CutLargeStringFromStart with a 16000000 limit, the dashed separator line and LogFile. The results are assigned to LogFile.PythonLog, PythonLog32 and PythonLog64. The code works. The problem is only the names. "piton" is unclear, and a reader has to trace the Path.Combine calls to learn that the values are the untrimmed log text.

I'll rename them pythonLog, pythonLog32 and pythonLog64. That matches the LogFile properties they feed and keeps the 32/64 suffix pattern. I considered inlining the reads into the CutLargeStringFromStart calls and dropping the locals. I'm not doing it, because it would give very long lines and make it harder to inspect the raw text while debugging. Keeping the locals and only renaming them is the smallest change that fixes the readability. The comment above the trimming stays correct as written, since it talks about each python log and not the variable names.

These are method-local variables, so the rename can't reach other code. I still need to check that the new names don't clash with any other local or parameter in this scope. Scoped symbol renaming should catch that, but the compiler is the real check. I'm keeping the file paths, the 1251 encoding, the 16000000 limit and the separator string exactly as they are. This collection path should produce byte-for-byte the same LogFile contents.

I'm applying the same cleanup in the sibling checks. In the content comparison, changedLoc counts both main and locale mismatches, so changedFiles fits better. In the version check, the string passed to SetThreadInterrupted is called exception but is a localized message, so message is more accurate. In the hashing loop, tempName becomes relativePath, which is what its comment says it holds. No new test is strictly needed. If the log collection already has coverage, it should keep passing unchanged. The useful thing to check is that PythonLog, PythonLog32 and PythonLog64 still get their trimmed content from the three expected locations.